The import wizard pages build their layouts on a grid base type and a row/column sizing enum whose names (TCU, HCJ.lCo with KYrF and xYr3) say nothing about what they are. Anyone reading a page constructor has to guess which value means fit-to-content and which means fill the remaining space. The layouts should read clearly wherever grids are declared, and each page should look exactly as it does now.

This page, Rvn, derives from WCH.TCU. Its constructor calls qYrN with KYrF then xYr3 and CYrC with a single xYr3. It also builds an inner grid, main, with the same row and column sizes, then sets spacing with tYj7(10d) and vYrz(5d) and margins with PYL2. The comment in ohY about "two KYrF rows, one per checkbox" shows KYrF is the fit-to-content size, and xYr3 fills the remaining space. I am moving to the readable names GridDefinitions.GridDefinition, GridSizing.GridSize.Fit and GridSizing.GridSize.Star. This is a rename only. Every value maps one to one, so the row and column order has to stay exactly as it is, or the layout breaks without any error. The obscure members qYrN, CYrC, eYjO, tYj7, vYrz and PYL2 keep their names here.

This file already uses fully qualified names and has no using directives to swap. The other pages (Ihd, ohY, Ihl, Sh5, lvK, UhD) need the same base-class and enum replacement, plus their WCH usings and, except in Ihd, their HCJ usings switched. Sh5 also moves from U2tg to GetPackageIds. References elsewhere in the project probably still need a search before the old names go away. A test, or at least a visual check, should confirm that each page's grid row and column counts and sizing kinds, in order, are the same as before.